The procedure wrappers in the ProjectCostDictionary namespace build their script arguments by calling the conversion helper through the `root` dictionary object. That conversion should be reachable from the wrapper itself, so wrappers no longer depend on `root` for it. Every wrapper must keep passing the same values in the same order.

In this wrapper's Invoke, the code fills a four-slot Argument array. Each slot goes through `root.PrimitiveToArgument<T>`: the bool result field, the in-out string, the optional in string, and the optional out string. The out string is passed in too, so the script sees the caller's value. `WrappedScript.Invoke` then runs, and only unanchored fields get values copied back. I want the conversion to be resolved as a member of the wrapper, probably inherited from the common wrapper base, not called on `root`. I still need to confirm that the base class exposes `PrimitiveToArgument` with the same generic signature.

I am dropping only the `root.` qualifier. The explicit type arguments, the slot indices and the copy-back logic stay as they are, so behaviour should not change. The same edit goes into every other generated wrapper. Some of those call the helper without explicit type arguments, and their `WrappedScript` getters lose the redundant `this.` before `root.Dictionary`. A test should invoke this wrapper with anchored and unanchored fields. It should check that all four values arrive in order and that only the unanchored fields receive the script's results.